When I browse the local file list on Linux (under Mono), starting from the "/" entry in the folder combo and going into a folder outside My Documents, the combo does not show where I am. Its subfolder rows for the current path are missing or wrong, because the combo expects paths that start with a three-character drive such as "C:\". The combo should treat "/" as a drive like any other. It should list each folder from "/" down to the current one and select the current folder. Windows drive paths must keep working exactly as before.

The combo's directory-fixing helper adds a backslash unless the path already ends in one. For the root "/", that produces "/\", not a root that ends the way "C:\" does. I'll let a trailing "/" count as a finished separator too. In the drive loop, a path is matched to a drive by comparing its first three characters, upper-cased, with the drive item. That never matches "/", whose item is one character long. I'll compare the first Len(curItem) characters instead. That still gives 3 for "C:\" and gives 1 for "/". The check that the current directory is not the drive root itself stays as it is.

Building the subfolder rows is the harder part. The current code splits on backslash only, starts from the fixed-up first part, and joins the parts back with backslashes. On a Mono path such as "/tmp/a\", this produces a single bogus part. Splitting on both "\" and "/" gives the parts, but rejoining them with backslashes would invent paths like "/tmp\a\" that differ from the real current directory. Then the row would never equal CurrentDir. So I'll start from curItem and grow each row as a prefix of m_currentDir itself. The length is the previous row's length, which already includes one trailing separator, plus the next part. Then I fix the result up. Because every separator is one character, "/tmp/a\" gives "/tmp\" and then "/tmp/a\", and "C:\foo\bar\" still gives "C:\foo\" and "C:\foo\bar\". The empty part left by the trailing backslash still ends the loop.

A test should open the main form and pick "/" in the combo. It should then activate each folder from the root down to a folder outside My Documents, and go back up with "..". It should then assert that both CurrentDir and the selected combo item's path equal that folder with a trailing backslash. The first local listing on Mono is also probably unsorted before the list has a handle, so the test should check the sort order at start as well.